The blurry process-of-elimination technique can crash with a null reference when one of the two related-action lists it builds turns out to be null. That breaks hints and solving on certain puzzles. Both blurry entries should always carry a usable list, even when it is empty.

Right now the technique builds two BlurryStructure entries and assigns raList and raList2 directly to their RABlurryList. When no related actions are collected, one of these lists is probably left null. Any later code that iterates or counts RABlurryList then throws. The new Solver runs techniques repeatedly, both on a background thread and for hints, so this path is more likely to be reached. The simplest fix is to substitute an empty List<RelatedActions> at the point of assignment. I prefer that over adding null checks at every consumer of RABlurryList, and over changing where raList is created, which would touch more logic.

An empty list should behave the same as having no related actions, but I still need to check how RABlurryList is read later. A test should run the blurry technique on a puzzle where one unfilled number yields no related actions and confirm it returns without throwing.